The recipe calculation code no longer builds: when it creates a new result row and when it updates one, it sets the current user's id on a column called SelratiaUser. The typed result dataset no longer has that column. The user who made or changed a result must still be recorded, so the calculation needs to compile again and keep filling in that user.

In this file, two places stamp a result row with ServiceLocator.ObjectFactory.Create<IUserState>().GetUserId(). One is where a new result is set up, next to Sequence = 1 and the recipe comment memo. The other is where an existing resultRow gets the SubIndustry, ColorantSet and ModificationDate before the colorimetric values are copied from TargetCorrected. Both write to SelratiaUser. The dataset's user column is probably named ColibriUser, which matches the ColibriDatabase naming used elsewhere, so the property name is what breaks the build. The value written is not the problem.

The fix is to point both assignments at ColibriUser. The value still comes from GetUserId() and nothing else in either block moves. I am not adding a mapping or alias, because the generated dataset is the source of truth. Other writers of result rows probably need the same rename, so I still need to search the project for SelratiaUser. A test should check that a newly built result and an updated result both carry the current user id in ColibriUser.